An excuse request can currently be saved even when the worker is already on leave or on a business trip for those days. The rule that should catch this, checkCrossWithLeaveAndBusinessTripRequest, runs from validateWrite but always passes. Saving should be refused with a clear message naming the clashing request and its dates. The days that count are the training dates for a training excuse and the excuse date otherwise. Leave and trip requests that were cancelled or rejected should not block. This matters because overlapping requests double-count a worker's absence and confuse attendance.

Today validateWrite ends with `ret && this.checkCrossWithLeaveAndBusinessTripRequest()`, and that rule's body is the method named jql, whose name is unclear to me. It simply returns true. Its comment says the leave and business trip request tables were not available, so no crossing request could be found. DRABETROLeaveRequest is now used by other code in the project, for example the approved-leave lookup in DRABETROInquiryServices. DRABETROBusinessTripRequest probably needs to be exposed the same way. So the check can be written for real.

First I pick the period to test. A training excuse spans TrainingFromDate to TrainingToDate. Any other excuse is one day, TransDate. So fromDate and toDate both come from ExcuseNature. Then I run one overlap query per table: same Worker, request FromDate on or before toDate, and request ToDate on or after fromDate. The operator codes follow the existing pattern, where 18 is equality, 17 and 21 are the two date bounds and 13 joins terms with AND. That is how approvedLeaveRequest tests whether a request covers a day, and I widen it from one day to a range. Both ends are inclusive, so a leave that ends on the excuse day still clashes.

I could reuse approvedLeaveRequest from DRABETROInquiryServices. That would be wrong here. It only looks at one day, it also matches on the remote-work flag, and it is meant for approved requests. Here a pending leave or trip should also block the excuse. Only Cancelled and Rejected states are ignored. I filter on WorkflowState inside the loop rather than in the where clause. That keeps the query in the same simple AND-of-comparisons form and keeps the exclusion easy to read. On the first live hit I return Global.checkFailed. For leave the message is "The excuse crosses leave request %1 (%2 to %3).", filled with LeaveReqId and the dates. For trips it is the matching business trip text, filled with BusinessReqid. Leave is checked before trips, so a worker with both clashes sees only the leave message. That is enough to block the save.

There are edge cases to keep in mind. A training excuse with empty training dates gives a range the query cannot match, so the rule passes, while reversed training dates still match a request that spans both of them. Whether those dates are required elsewhere still needs a look. The worker filter matters too, because without it any colleague's leave would block the save. Cancelled or rejected requests that overlap must be skipped, and the loop must go on to later records, not stop at them.

Beyond this method, the file header needs to describe what the piece now holds. DRABETROBusinessTripRequest must offer Worker, FromDate, ToDate, WorkflowState and BusinessReqid with their field ids. DRABETROLeaveRequest must offer the same fields with LeaveReqId. DRABETROWorkflowState must have Cancelled and Rejected. If any of these are missing, they have to be added alongside this change. The header also names checkMaxHoursPerMonth among the rule bodies this piece holds, and I should check that it is complete too.

A test should pin down several cases. A non-training excuse on a day inside an open leave fails with the leave message. The same day with the leave cancelled or rejected passes. Another worker's leave never blocks. A training excuse fails when only its training range, not TransDate, overlaps a trip. Excuses exactly on the first or last day of a request fail. With both a leave and a trip overlapping, the leave message is the one reported. And validateWrite returns false whenever the check fails.